The free flight lock overlay shows the player's total flight time wrongly once it passes a full day. For example, 25 hours of flying shows as 1 hour. The label should show total whole hours, days included, plus minutes, so long-time players see their real playtime.

Right now the free flight label converts App.User.TotalFlightTime with TimeSpan.FromSeconds and passes timeSpan.Hours and timeSpan.Minutes into the localized "MissionSelectFreeFlightTotalTime" format. Hours is only the hours component, 0 to 23, so anything past a day is dropped. The comment above it even admits this: 90000 seconds shows 1 hour instead of 25. I want the total, so I'll pass TotalHours cast to int. The cast truncates the fraction, which is what I want because the minutes come separately from Minutes, and Minutes stays correct as the remainder within the hour.

I prefer this to building days into the string because the format string probably only takes hours and minutes, and that way no localization entry has to change. I'll replace the old comment. A test should check that 90000 seconds gives 25 hours and 0 minutes, and that an input just under an hour still gives 0 hours.